Voice commands don't work yet: saying "capture" or "focus" does nothing. Users want a hands-free option they can switch on in Options. With it, "capture" counts down a chosen number of seconds and then captures, and "focus" runs AE/AF. This lets them take pictures without touching the machine.

The generated Settings class holds user-scoped properties such as UpdateUrl. It has nothing for voice, and SubscribeToVoiceEvents is only a placeholder comment. The recognizer handler and the Options form both need somewhere to store whether voice is on and how long the countdown runs. I'm adding two user-scoped settings. VoiceEnabled is a bool defaulting to False, so nobody gets voice control without asking for it. VoiceCountdown is an int defaulting to 3. These belong in Settings rather than fields on the controller because the tests set them through Settings.Default, and user scope lets each person's choice persist.

Other pieces still need to be built. The phrase handler has to check VoiceEnabled on every phrase, not once at subscribe time, because the user can toggle it while the app is running. The Options Voice page clamps the countdown to 0–10. A countdown of 0 should capture at once. The tests should pin three things: capture counts down and then captures one image, focus runs AE/AF, and nothing happens when voice is off or no camera is attached.